Calls to Math.Min, Math.Max and Math.Abs across the Cyvovo.Novapoint.Core code, including the segment editor's extent calculations, rely on the bare name Math finding System.Math. Inside the Cyvovo.Novapoint.Core namespaces, C# name lookup checks our own namespaces before it checks using directives. Anything named Math that we add there would take precedence over System.Math and either break the build or quietly change which type is used. Every such call should name the framework type explicitly, with no change in behaviour. This keeps the numeric helpers stable as the codebase grows.

In this file, two methods build a relative extent per link from selected rows. Each starts start at 1.0 and end at 0.0, so the first Math.Min and Math.Max take the first row's RelFrom and RelTo, as long as those lie in 0..1. The extent then widens as rows on the same link follow. Both the "last rowInfo" branch and the common path after a link change call Math.Min and Math.Max. The enclosing namespace is Cyvovo.Novapoint.Core.UI.SegmentEditor, so the bare identifier Math is resolved against Cyvovo.Novapoint.Core.UI.SegmentEditor, then Cyvovo.Novapoint.Core.UI, then Cyvovo.Novapoint.Core and Cyvovo, and only afterwards against the System import. A type or namespace called Math anywhere along that chain would capture these calls. That is the fragility I want gone.

I could add a file-level alias such as using Math = System.Math, or write global::System.Math. An alias has to be repeated in every affected file and hides the intent from whoever reads a single call site. global:: only matters if someone introduces a nested System namespace, which seems unlikely here. Writing System.Math at each call is explicit and local, and it matches how these files already spell out Cyvovo.Novapoint.Core types in full. So I qualify every call in full. I also update the comments that mention Math.Min and Math.Max, so the sentinel explanation reads consistently with the code.

The same pattern appears in many other files: the other segment editor extent builders, the row-range selection code, the near-gray colour check, the feature index maximum, the StringBuilder capacity clamp, grid scrolling, the network tool's direction test and a modulo tolerance check. All of them need the same treatment. I should also search the project for any remaining bare Math. usages, including Math.Round, Math.Floor and others beyond Min/Max/Abs, and probably Math.PI, because a single missed one would still resolve wrongly.

Behaviour must stay identical. The sentinel logic, the int and double overloads chosen, and the 0.00001 and 0.005 tolerances do not change. A test should pin down that rows covering 0.2–0.5 and 0.5–0.8 on one link still merge into 0.2–0.8. It should also check that a single last row yields its own RelFrom/RelTo, and that the project builds cleanly even if a Math type exists under Cyvovo.Novapoint.Core.